In the parts repository a part's ports can be read and nothing more. A port cannot be created for a part, added to the part's ports, or looked up by name. A port does not know which part owns it or what its end condition is (FL, BW and so on). Ports also cannot be handled the way part properties are. The PCF import has to build spec parts with named, end-typed ports and then find those ports again later, and today it cannot.

Today Port is a thin wrapper around a PnPRow. It has a string indexer and a PropertyNames getter that returns Part.ColumnNames of the row's table. It keeps no link back to its part. PortCollection is a read-only list built from an enumerable of ports. So a port cannot tell which part it belongs to, and a collection has no part to report additions to. The new companion code depends on exactly those two links: Part.NewPort hands a row to a port, PortCollection.Add passes the port to the part, and the part writes it and relates it through PartPort.

My plan is to give Port a Part property and take the part in the internal constructor. I will make Port derive from PropertyContainer, overriding the indexer and PropertyNames and adding GetPropertyDesc through PartProperty.Find on the row's table, so callers treat port values the same way they treat part values. EndCondition reads EndType. It returns an empty string when the table has no such column instead of throwing. PortCollection gets a second constructor that stores the owning part. The old constructor stays for the existing callers, which means m_part can be null, and Add has to allow for that. Both classes become partial so the building code can live in its own file.

Every existing caller of new Port(row) has to pass the part now, and I probably need to check the code that loads a part's ports. Tests should check that a port added before the part is written goes in once the part is added, and that it is related by PartPort. They should also check name lookup ignoring case, EndCondition, and Delete removing the part's ports along with the part.